When a response has no original data set, or its first table is missing or has no rows, the code that works out the response's security crashes instead of falling back to the full-code extra field. There is no guard for a missing extra dictionary either. Row merging also mis-indexes: the duplicate-row lookup is keyed on the wrong thing, and the returned index is taken from the wrong match. Merging tables can also fail or corrupt the source tables. All of these should work reliably.

Today the security lookup calls AsOriginalDataSet().Tables[0] directly. A null data set or an empty Tables collection throws before we ever reach the fallback that reads QuoteFields.full_code from GetExtraDic(). I'll guard that access so a missing table becomes null. Then GetTableSecurity returns Security.BadSecurity for a null or rowless table, because it otherwise indexes Rows[0] unconditionally. That lets Security.IsNullOrBad route us to the extra-dictionary fallback. GetExtraDic() may also be null, so I'll use a null-conditional call. fv stays bad_value in that case, and TryValueAsString should then fail harmlessly, though that is worth confirming. Tests should cover a null data set, a data set with no tables, a table with zero rows, and a null extra dictionary.

In the index helper, the hashtable is populated with `value` as the key (indexs.Add(value, resultNumber)), but the lookup reads indexs[key]. The lookup never finds earlier rows, and a repeated value makes indexs.Add throw because the key already exists. I'll look up by value. In the later method the openTime branch returns code.index, which is plainly a copy-paste slip, so it should return openTime.index. A test should assert that two rows with the same open time map to the first row's result index. Finally, merged_data_table.Merge(table) copies the rows, but the loop after it seems to fill rows itself. Merging only the schema via table.Clone() is probably the intent and avoids duplicated rows. The loop's row handling still needs a look to confirm that.